Setting a line's Y factor or time shift through the indicator's invoke path writes to the wrong place. It treats the first argument as the value and the second as the line index. Callers pass the index first, matching the order of the key's types. Both setters should honor that order so the intended line gets the intended value.

Right now InvokeSetYFactor casts args[1] to int and uses it to index PriceMultiplier, then writes args[0] as a double. Its comment says setters take the value first, like the other line setters. InvokeSetTimeShift reads the arguments in the same value-first order. But the key describing these setters lists the index type before the value type. So a caller sending index then value fails the cast: it unboxes a double where an int is expected. Or, if the types line up, it writes the value to the wrong line. I'll swap the indices so args[0] is the line index and args[1] is the value, and fix the comment to match.

Changing the key instead would break callers who already follow its order. I should probably check whether the other line setters the old comment mentions use the same value-first order and need the same fix. A test should call both setters through the invoke path with index then value. It should then confirm that PriceMultiplier and TimeShift change only at that index.